The SpineTool debug panel throws exceptions when it is used in ordinary ways. Pressing "设置位置" with empty or non-numeric position fields, or before the position fields have been initialised, throws and breaks the GUI. Pressing either button before a game instance exists throws as well. The panel is a developer aid, so a mistyped number or a click at the wrong moment should quietly do nothing and never interrupt play. Valid input should keep working exactly as it does now.

Right now the three position strings, m_pos_x, m_pos_y and m_pos_z, start out null. They are fed into GUILayout.TextField, and the "设置位置" handler runs float.Parse on each. If a field is left blank or holds something like "1.." or "a", Parse throws and the click fails. Both button handlers also call into _gameInstance without checking it. That field is probably assigned somewhere else, and it can still be null when someone clicks.

I'll give the position fields string.Empty as their starting value, so the text fields and the parsing always receive a real string. In place of float.Parse I'll use float.TryParse on all three values. The Vector3 is built and SetPostion called only if all three parse. I could catch a FormatException around the existing Parse calls, but TryParse says plainly that bad input is expected and simply ignored. It also avoids throwing on every bad frame of input. For the null instance, I'll put the check into each button's condition. GUILayout.Button is evaluated first, so the button is still drawn and the layout stays the same. The body just doesn't run while _gameInstance is null. TryParse uses the current culture, the same as Parse does now, so the number format accepted does not change.

Tests should check four things. Clicking with empty or garbage text in any one field leaves the position unchanged and throws nothing. Valid numbers still move the instance. A null _gameInstance makes both buttons no-ops. And the panel still draws normally when it first opens.